This enumeration of value types lacks names that our data and related code now use, such as plain boolean, date, money, image and table kinds. Those values cannot be represented or parsed, and end up unmapped or fall back to Unknown. The enum should cover every type name in use, and existing values must keep their numbers.

The enum currently ends at StaticList = 31, Text = 32 and Unknown = 33, with explicit integer values. Any type name outside that set cannot be mapped to a member. It probably lands on Unknown or fails to parse. Sibling enums in DalsaTix.Core.Model.Enumerations have the same gap. One of them is commented as holding members the repositories name, so I am extending them all together and not patching one. Because the values are explicit and possibly persisted, I append the new members after 33 with fresh numbers. Renumbering or reordering would silently change the meaning of stored integers.

Each new member gets [EnumMember] so data-contract serialization recognizes it. Whether the existing members carry that attribute still needs a look. I also need to check that no new name collides, ignoring case, with an existing member in a way that makes case-insensitive parsing ambiguous. A test should parse each new name, round-trip it through serialization, and confirm that Unknown and the earlier members keep their numeric values.